The field on `Token` that holds the board tab a token sits on is named `Anexasdoem`. That name is misspelled and hard to read next to the project's other Portuguese names. It should read "anexado em" ("attached to"), and every power, the hammer, and the board's hint logic should follow the new name. Behavior must not change.

`Token` exposes a public `BoardTab Anexasdoem` that records which tab the token is attached to. `Anexa` sets it, `Derruba` and `TrocaTabs` move it, and the position and eligibility checks in `PodeCair`, `PodeFocar`, `NaPosicaoAnexado` and `Vizinho` read it. Power1 also reads it in two places. `UsePower` takes the row of the focused token's tab. The trigger handler uses it to compare the tab with `UltimoTab`, remember it, break whatever is on it, and kill any special token before calling `Mata`. The garbled spelling makes every call site harder to scan. I want the name `AnexadoEm`, which matches the verb `Anexa` and reads naturally.

Since the field is public, this is a pure rename across every user. That covers `Token` itself, Power1, Power2, Power3, Power_Dragon, HammerUse, and the hint search in `Board`, which uses `Coluna` and `Linha` offsets. I keep it as a plain field and don't add a property or an alias, so nothing else shifts. Unity serializes public fields by name, so any prefab or scene data stored under the old name probably needs a check, and `FormerlySerializedAs` may be worth considering. After this, the project should compile with no remaining references to the old name, and powers and hints should behave exactly as before.